When the bundled word list fails to copy out of the app's packaged assets, the game still leaves a database file behind. Every later start then skips the copy, and extra words stay broken until the app is reinstalled. A failed copy should be retried the next time the list loads.

Right now the loader checks whether the database file exists in Application.persistentDataPath. If it does not, it fetches the packaged copy through WWW, spins until isDone, and calls File.WriteAllBytes with loadDb.bytes without looking at loadDb.error. A failed fetch therefore still writes a file, and the File.Exists check treats that file as good from then on. I will return early when loadDb.error is set, so nothing is written and nothing is opened. I prefer this to writing the file and deleting it afterwards, because with no file at all the existing File.Exists branch simply runs the copy again next time. I will also wrap the WWW in using so it is disposed on both the success path and the error path.

Loading can happen again at each level, so any previous _connection gets closed and nulled before the new attempt. Otherwise a re-entry would leak the old handle, and after a failed copy a stale connection would stay in use. After an early return the connection stays null, so extra words probably go unrecognised for that level, and the code that uses the connection needs a look to make sure it tolerates null. The test should make the first load fail, check that a valid extra word scores nothing, restore the path, load the next level, and check that the same word now counts.